The Folder class in the RSS explorer is hard to read because several names mislead. The field that backs the Feeds collection is called as if it held files. The loop variable in Feeds is named like a file. The sentinel in AllItems that notes whether an item has been placed has an unclear name. There is also some leftover clutter: locals that are declared and then assigned on a separate line, and date values that are computed and never used. I want this cleaned up so the class reads clearly, with no change in behaviour.

Today Feeds lazily builds an ObservableCollection<mFeed> in a field named _files. It fills the collection from the folder's direct feeds using a local called feedFile. Nothing here deals with files, so the names point the reader the wrong way. AllItems uses a variable called itItem. Its only job is to record whether the first item has been added yet. Once that is set, later items are insertion-sorted by PubDate ahead of the first existing entry with an older date. The name itItem says nothing about that role.

There is also dead weight. Inside the AllItems insertion loop, dt1 and dt2 take item.PubDate and item2.PubDate, but the comparison reads PubDate directly and never uses them. In the setter that binds an unbound Folder to the root, manager and folder are set to null, then assigned right after, and folder exists only to be copied into _folder.

My plan is to rename _files to _feeds, which matches the Feeds property and sits alongside _allFeeds. I rename feedFile to mfeed after its type, and itItem to firstItem, which says what it holds. I drop dt1 and dt2. I collapse the setter into one declaration of manager plus a direct assignment of the cast RootFolder to _folder. I am deliberately not reworking the sentinel logic, for example by testing _allItems.Count instead. That might look neater, but it goes beyond a rename, and I want the behaviour to stay exactly the same. The same goes for the IndexOf call inside the foreach and the per-feed counter i: I leave both alone.

Edge cases to think through: removing dt1 and dt2 has no side effects, because reading PubDate was already happening in the comparison. The setter still ignores the assigned value and only acts when _folder is null, so nothing changes there. Feeds still iterates (IFeedsEnum)this._folder.Feeds and still returns the same cached instance on later calls.

_files is private, so nothing outside this class can refer to it. Still, I should search the rest of the class for any other use of _files or itItem before renaming. No other files need to change.

A test should show that Feeds returns one mFeed per direct feed, with the same Name values, and the same instance on repeated access. It should also show that AllItems still orders items from newest to oldest, with equal dates placed after the ones already listed and the oldest at the end. A third check: setting the folder property on an unbound Folder still binds it to the root folder.